When the menu items for performing both before and after calibrations and for including both in the uncertainty are checked, the uncertainty analysis still uses only one calibration. It takes the before standards, or the after standards only when there are no before standards, and it never varies between them. Differences between the two calibrations should contribute to the reported uncertainty as their own mechanism, with the nominal result unchanged. For the multiport engine, each run must also get the port count and the port connections of whichever calibration's standards it uses.

Right now the setup routine picks one set of standards and hands it to myCurrentCalibrationEngine through SetEngineStandards. It uses the after calibration's lists only when BeforeCount is 0, and the before lists otherwise. It then builds the Monte-Carlo and covariance mechanism lists and sets BeforeAfterSwitchLock to True on both, whatever the menus say. The driver calls Engine.RunCalibration directly with the mechanism list, so nothing can swap the standards between runs. The menu items PerformBothBeforeAndAfterCalibrationsToolStripMenuItem and IncludeBothBeforeAndAfterInUncertaintyToolStripMenuItem have no effect on the result.

MechanismList already carries a BeforeAfterSwitch value and a lock on it. As I understand it, when the list holds a mechanism named "AfterCalibration" and the lock is off, the sensitivity run for that mechanism sets the switch to 1, and the Monte-Carlo runs set it to 1 on about half the draws. I still need to check that against MechanismList. Assuming that holds, the missing pieces are on my side. The "AfterCalibration" name has to be added to the list before the mechanisms are read from the XML, the lock has to be released only when both menu items are checked, and the engine has to be given the matching standards before every run.

I'll move the choice of standards into one private function, UseStandards, which takes the switch value and returns whether it chose the after calibration. It picks the after lists when BeforeCount is 0, or when the switch is 1 and AfterCount is greater than 0. Otherwise it picks the before lists. The setup routine calls it with 0, so the initial and nominal choice stays what it is now. A public RunCalibration on the support class then calls UseStandards with MechanismList1.BeforeAfterSwitch and forwards the call to the engine. I could set the standards in the driver instead, but all the before and after arrays live here, so keeping the choice here lets every caller get it for free. The driver's nominal call switches to Support.RunCalibration. The per-run computation in DoVNAComputation probably needs the same switch, and I need to check every other place that calls the engine directly.

The multiport engine is a special case. For CalEng_WaveMatrix the engine's RunCalibration also takes NumberOfPorts and the port-1 and port-2 connections of the standards. These must come from the same calibration as the standards, so I pick AfterPort1Connection and AfterPort2Connection or the before ones using the flag that UseStandards returns. Other engines keep the five-argument call.

There are some edge cases. If only one of the two menu items is checked, BeforeAndAfter is False, no mechanism is added, and the lock stays True, so behavior matches today. If the switch is 1 but the after list is empty, the function falls back to the before standards rather than handing over empty lists. If there are no before standards at all, the after standards are always used, which matches the current fallback. UseStandards changes the engine's state on every call, so no run can inherit the previous run's standards. The menu comparison uses And, and UseStandards uses Or, which in this language evaluate both sides; that is harmless here. I set InternalCrosstalkModel after the first UseStandards call, and I need to check whether SetEngineStandards resets it on later calls.

A test should check these cases. With both items checked, both mechanism lists contain "AfterCalibration", the nominal run uses the before standards, and a run with the switch at 1 uses the after standards and, for WaveMatrix, the after port connections. With either item unchecked, the lock stays on, no extra mechanism appears, and the results match the current output. With an empty before list, every run uses the after standards.